The update check rebuilds the temp path for the downloaded version file by hand in two places, once to read it and once to delete it. These copies can drift apart and leave a stray file behind. The file should be located once and reused for both steps.

Right now the update check in frmMain writes the downloaded version file, closes the read and write streams, and then builds a path again from My.Computer.FileSystem.SpecialDirectories.Temp plus "\SubAdd.txt". It does this once to open the StreamReader and read the first line into Latest, which is compared against "1.1.0". After sr.Close() it builds the same string a second time to pass to DeleteFile. The earlier part of the method, where the file gets written, probably spells out that path too. If one copy is edited and the others are not, the reader opens a missing file or the delete misses it.

I'll make the read and the delete use a single localFile variable. It should be declared before the download so the write uses it as well, and that earlier code still needs a look. Hardcoding the string again at each call site would keep the duplication. A test should check that the file read is the same one deleted, and that no file is left in Temp afterward.